The CS case dialog throws an index-out-of-range exception when the case lookup for a key comes back empty. Instead of crashing, the page should stop quietly when no case matches the key. This applies both on initial page load and when the case is assigned.

The page loads the case by key into cseList and then reads cseList[0] directly. An earlier check writes GEN_CS_BAD_KEY and returns, but an empty result still gets through to the indexer and throws. In the load path, the code below the `if (theCase != null)` block reads theCase.AssignedTo.Value to set actionsCbList.Items[0].Selected. So even if theCase is null, that line would fail. The assign handler later in the file repeats the unguarded cseList[0].

In the load path I'll take the first element only when Count > 0, otherwise null. The existing null block then skips itself, and I'll return before the AssignedTo access. In the assign handler I'll return early when the list is empty, before any assignment is attempted. I'm keeping the fix to plain early returns rather than adding new error text, because the bad-key message already covers malformed keys. A test should load the dialog and run the assign action with a key that matches no case, and check that neither throws.